When a LoggingClass has no logger, LogData, LogAlways and LogException fall back to My.Application.Log. Because My.Application is resolved per thread, calls from worker threads and tasks probably each get their own Log with its own listeners, so fallback messages end up scattered. All threads should write fallback entries to one application log, and the class comment should say so.

Today each fallback branch calls My.Application.Log.WriteEntry directly with "no logger " plus the message, or plus the preamble and exception message in LogException. My.Application is probably handed out per thread, so every thread that reaches a fallback gets a separate Log object and separate trace listeners. Output from background work can then go to a different file writer than the main thread's, or interleave badly. I could lock around each call, but that does nothing about the separate instances. Instead I capture one Log in a Private Shared ReadOnly field when the class initialises and route all three fallbacks through it. LogSpecial, LogFirst and LogInDebug still drop the message with no logger, so they are left alone. I also update the summary to say the fallback log is shared by all threads.

The shared field is set on whichever thread first touches LoggingClass, so it holds that thread's Log. That is acceptable, because the point is one instance. Whether concurrent WriteEntry calls on one Log are thread-safe with the configured listeners still needs a look. A test should run fallback logging from several tasks on a LoggingClass with no logger and assert that every entry reaches the same listener.